The tutorial controller in the `Level.Tutorial` namespace is hard to read. It spells out `Level.Tutorial.Tutorial` even though it already sits in that namespace. It also writes type arguments and argument names the compiler already knows, and it copies a field into a local just to loop over it. This clutter hides the real hint logic and makes reviews slower. I want the file written in plain, idiomatic C# with no change to behaviour. Every hint should still show, hide, point its arrows and report its index exactly as it does today.

The controller keeps a list of `Tutorial` hints from the level config. It subscribes to level-condition and trigger events and, in `ShowTutorial`, branches on tag names like "NotResource", "SelectButton", "CofePancake", "Delivery", "OpenDelivery", "BuyDelivery" and "NotBuyDelivery" to place arrows and toggle colliders and buttons. Nothing in that flow is broken. The problem is noise. The hint type is written as `Level.Tutorial.Tutorial` in the field, in every `foreach` over `_tutorials`, in the hide path and in the `ShowTutorial` signature, even though the code is inside `namespace Level.Tutorial`. `Yield<string>()` repeats a type the string literal already gives. `SetActive(value: true)` names a single obvious argument. `HideContent` copies `_arrows` into a local `arrows` before looping. The `ForEach` lambdas over `listButtonReturn` spell out `(Button button)`.

I plan to write the short name `Tutorial` everywhere. Inside the namespace, C# looks in `Level.Tutorial` before any using directive, so `Tutorial` binds to the same type. The risk is the enclosing class. If it had a nested type called `Tutorial`, the simple name would bind to that instead, so I still need to check that. I will keep `Belmera.Game.Level.Level` fully qualified. With a top-level `Level` namespace around, shortening it would be ambiguous, and it isn't part of this cleanup.

For the tag checks I'll drop the explicit type argument and let inference pick `string` from the literal. That leaves `TagCollection.Contains` with the same argument type, so the same overload is chosen. In `HideContent` I'll loop over `_arrows` directly. The only difference from the local copy would show up if `_arrows` were reassigned mid-loop. The body only calls `SetActive(false)` on arrow objects, and I don't expect any deactivation callback to replace the array, but it's worth a quick look at `ArrowManager`. Removing `value:` and the lambda parameter type changes nothing at compile time, because `List<Button>.ForEach` already fixes the parameter type.

I considered going further while I'm in here. The tag chain repeats itself and could become a table, and the two index-finding loops could use `IndexOf`. I'm deliberately not doing either. Both would change how the code is laid out and could subtly change behaviour, for example which index is reported when a tutorial is missing, where the loop leaves `index` at the end of the list. Behavioural refactors belong in their own change. The existing comments about the skip path when `tutor` is set, the eight-second wait and the paused state in the "NotBuyDelivery" branch all stay accurate, so I'll leave them alone.

No other file needs to change. Every edit is local syntax, and public signatures keep the same types. `ShowTutorial` is private, and its parameter type is identical after the rename.

For verification, the project must compile with no new ambiguity errors, which is the real test of the name change. Then I'd walk a tutorial level through each tag branch. Arrows should appear in the same places, colliders and the "CloseButton" interactability should toggle as before, and the return buttons should hide when `isButtReturn` is set. The event index from both the show and hide paths should be unchanged, for example 1 for the second hint in a list of three. `HideContent` should still deactivate every arrow and the window.